In the test helper that runs the Panel, PanelData stays null until some test has started a game. If a test reads it first, for example to inspect or seed the Panel's data files, it gets null and fails in a confusing way, and whether that happens depends on test order. Reading PanelData should always give the Panel's real data directory.

Right now PanelData is an auto-property with a private setter. Its only assignment is in Start, after the `panel = true` guard: it creates a temp directory, copies stubs/Panel/data into it, then launches the Panel's entry point on a background thread with `--data` pointing there. Until Start runs, the property is null. So any test that reads the path before its first game sees null, and passing tests come to depend on execution order. The data directory and the running Panel belong together, so reading the path should be enough to bring the Panel up.

I'll give the property a getter that calls Start when `panel` is false and then returns a private `panelData` field. Start writes that field instead of the property. This matters: if Start read the property, it would go back through the getter from inside itself. Since Start sets `panel = true` first, that would not loop, but it is confusing, and the field makes it clear. Start should use the field both when building copy targets and when passing the `--data` argument. Because `panel` is set at the top of Start, later reads never start a second Panel. I'm not adding locking; that matches how Start is guarded today. A test should check that reading PanelData first gives a non-null directory that holds the copied stub files and that the Panel is listening on Port.